The starting town has no dock, so players never see or get the building that the dock features need. A locked dock should appear in the initial town. Tapping it before it opens should show the usual building-unlock popup, which tells the player the level that opens it. Once the player reaches that level, the dock's build menu should let them build it. It should then go through the normal upgrading period, and a tap afterwards should turn it into a working dock. The town's initial layout and the tests that count its items need to reflect the new content.

Today the initial town the tests reach through PlayToTheTown puts 22 children under ItemsRoot. The initial item settings list 16 grid items, and the synchronized backend grid holds 19 items. None of these includes a dock. The test suite already covers locked and preplaced buildings, such as BuyPreplacedInteractionStrategy spots and BuildingUnlockPopup. A dock can probably reuse that locked-building flow rather than get a new interaction of its own. The content then comes down to data: a LockedDock item on the grid with item id 31, plus a DockController view definition for the built result.

Adding the dock changes the counts. The test for the town reached from play rises to 23 children under ItemsRoot. The initial settings go to 18 grid items and the backend sync to 21 items. The other two counts rise by two, not one, so the other entry added to the layout still needs a check. The existing check that every initial grid item has a view definition protects against a dock code that has no view.

The new test should cover the whole path. First I tap LockedDock/LockedDock(Clone)/MainCollider and expect a BuildingUnlockPopup, then close it with its CloseButton(Clone). Next I grant 50 Xp through the LeveledStat in IUserStatsService and save it with UpdateStats. That should bring up a level-up popup, which I dismiss with btnContinue. I assume 50 Xp is enough to reach the unlock level; the test depends on that, so the number must match the dock's level requirement. After that, TapThen on LockedDock's btnAction should put item 31 into the "Upgrading" base state. After 60 seconds of run time, a tap on the same collider should finish the build, and GetItemControllerById(31) should then be a DockController. To test this I need the new using directives for the stats models and services.